The army list editor leaks window resources. Each time a unit or command edit dialog is cancelled, the dialog is left undisposed. Each recalculation of division points swaps in a fresh command grid and leaves the old one alive. Clearing the list drops every grid view without releasing it. In a long session of editing, reordering and clearing, handles and memory pile up and the app gets slower, and in the end it can fail. Everything the list stops using should be released promptly, and behaviour should stay the same.

Today, after `UnitEditForm.ShowDialog()` or `CmdEditForm.ShowDialog()`, a result other than OK returns at once. Nothing disposes the form. A modal form is not disposed on close, so every cancel strands a form and its controls. The OK path needs its own check; I expect it already disposes, but I haven't confirmed that. In the division-point loop, each command grid is rebuilt through `MakeNewCmdView` and `FillCmdView`. The old grid is taken out of `ListTable` with `Controls.Remove`, and that only detaches it. `ClearList` calls `Controls.Clear()`, which also detaches and never disposes. So every old `DataGridView` stays alive.

The fix is to dispose explicitly at each point. On cancel I dispose the form before returning. For the grid swap I grab the old control from `GetControlFromPosition`, remove it, add the new grid, and dispose the old one only after that. In `ClearList` I copy `Controls` into a list before `Clear()` and then dispose each item. I can't dispose while walking the collection, because disposing a child removes it from that collection. The available-units table's `clearList` has the same problem and gets the same treatment. The same cancel leak sits in the drag-drop edit path, so I fix that too.

Disposing the command grids creates one hazard. The drag-drop handler calls `owner.CalculateDivisionPoints()` while the dragged grid is still involved in the drag. The recalculation would dispose that grid mid-event, so I defer it with `BeginInvoke`. The row-finding loop in that handler also runs to `RowCount` inclusive, two steps past the last real row, so I tighten it to stop before the spare append row. A test should cancel each dialog, reorder rows by drag, and clear the list repeatedly. It should confirm that the handle count stays flat and that division totals still update after a reorder.